The map-script utility helpers build each object, army and trigger name by starting with a fixed string such as "UtilsCT_" plus a name and index, then adding a part like "_BUILDING" or "_TRIGGER_TRAIN". The local variables and parameters that hold that leading string are called "suffix" (strVarSuffix, strCampVarSuffix, strWaveVarSuffix). That is backwards, and it misleads anyone reading or extending the helpers about how the names are put together. The names should describe what the strings really are, consistently across the recruit-building, camp, grouping and wave helpers. No generated name may change.

In UtilsCT_CreateRecruitBuildingAndTriggers I build one string from "UtilsCT_", strName, an underscore and m_CurrentCTTriggerIndex. Every later name starts with it: the building ObjectDef ("_BUILDING"), the two armies ("_ARMY_BUILDING", "_ARMY_TRAIN") and the two triggers ("_TRIGGER_TRAIN", "_TRIGGER_CHECK"). The string always comes first, so strVarSuffix is simply the wrong word. The camp helper, the wave helper and the parameter of UtilsAH_AddGrouping repeat the same mistake, and that one is an ordinary parameter name. A reader who trusts the name could reasonably append a new part in front of it and produce names that no longer match the pattern.

The fix is a pure rename to strVarPrefix, with strCampVarPrefix and strWaveVarPrefix in the other helpers. I considered reordering the concatenations so that "suffix" became true, but that would change every generated name, and saved maps or other scripts may well look those names up. A rename leaves every string value exactly as it is. Because the grouping parameter is passed by position, callers such as the camp helper need no change beyond their own local rename. Still, I should search the project for any other reference to the old identifiers, including named arguments, so nothing is left dangling and the build still passes.

Nothing in behaviour should change. The strLastForce value, the trigger conditions and effects, and the 15.0f distance check all stay as they are. The important test is that the generated names stay identical, so a check that the recruit helper still produces names like "UtilsCT_<name>_<index>_BUILDING" and "_TRIGGER_CHECK" would pin this down. The same goes for the camp, grouping and wave names. A successful compile across all the partial RMScript files confirms the rename is complete.